The operation configuration module's table mappings are still left out of the dependency registration for the office model's database infrastructure. The whole registration is commented out with "not yet in the build". That covers the configuration itself, product applications and their sections, controllers and their sections, and the sensors attached to each. As a result, nothing resolved from the container knows these tables exist. The wanted outcome is for the module's mappings to be registered as singletons alongside the other modules, so the operation configuration data can be mapped and persisted like everything else.

The registration class builds its full list of container registrations by concatenating one enumerable per module. The list runs through planning, product and vehicle, and ends with versioning. The operation configuration module has a using directive, a Concat call and a registration method that each exist only as commented-out lines marked "not yet in the build". The evento using is commented out in the same way, and I leave it alone. So today the container never receives any operation configuration mapping, and code that expects those mappings to be available would not find them.

The cause is simply that the module's mapping classes were not compiled yet. They are being added now. I can see sensor mappings for the controller, the product application, the product application section and the operation configuration, each as a sealed IndexedTableMapping. Each has its own table name, an identity column, a required foreign key to its parent mapping and a version column for optimistic locking. There is also a database adapter for the controller sensor aggregate. With those in the namespace, the commented code can come back as real code.

I am restoring exactly the shape that was already sketched. That means the module using, a RegisterModuloConfiguracaoOperacao iterator yielding CreateSingleton for the nine mappings, and the Concat placed right before versioning. This matches how every other module is wired. I considered registering the mappings inline or in a separate registration class, but the per-module iterator is the established pattern and keeps the aggregate list readable. The nine mappings are ConfiguracaoOperacao, ProdutoAplicacao, SecaoProdutoAplicacao, Controlador, SecaoControlador and the four sensor tables.

Order within the iterator follows parents before children. The sensor mappings name their parent mapping types through typeof in their associations. Whether the mapping infrastructure resolves associations lazily or at registration probably still needs a look. Parent-first order is harmless either way. Every type named must actually exist and compile. ConfiguracaoOperacaoTableMapping, ProdutoAplicacaoTableMapping, SecaoProdutoAplicacaoTableMapping, ControladorTableMapping and SecaoControladorTableMapping are not among what I have open, so I need to confirm they are part of this change. If one is missing, the build breaks. The table names and column constants should also match the real schema, which is worth checking against the migration scripts.

A test should resolve the container built from these registrations and assert that each of the nine mapping types resolves as a singleton. It should also confirm that each sensor mapping's association points at a registered parent mapping. A simple count or membership check on the module's enumerable would catch a mapping being dropped later. The evento module stays commented out, and I do not touch it here.